When a custom role is created, or its PSD is replaced, the custom-role list elsewhere in the UI does not update. The new role or its new icon only appears after the list is rebuilt some other way. Both should show up as soon as the step completes.

When the create panel finishes, it sends the final process call and then only the "show_create1" false and "show_roleSetting" true notifications, followed by BIUpdatePsd. Nothing tells the part of the UI that lists custom roles to reload. PanelChangePsd has the same gap after it regenerates the icon. Panels here already talk through Facade.Instance.SendNotification, so I'll send a "refresh_customrole" notification from both places. I'll send it before the panels switch, so the list is current when role settings opens. Polling or refreshing on OnEnable would miss a list that stays visible. Whichever mediator owns the list probably needs to handle "refresh_customrole", and I still need to check that.

The file dialog's initialDir is built from AppMain.FilePath.AssetsPath. Other code now calls a class named AppMain in the AppMain namespace, so that qualifier probably resolves to the class instead of the namespace. I'll write FilePath.AssetsPath instead, which relies on this file importing AppMain, and I still need to confirm that. A test should check that a newly created role and a changed PSD's icon appear in the list at once, and that the open dialog still starts in the assets folder.